In the pivot grid's custom summary, when the dirigente flag is set, the weighted numerator comes from a server-side sum over ProduttivitaReparti. That sum is not limited to the period of the cell being computed, so the percentage is wrong. The weighted sum should cover only the period the drill-down rows belong to, so the figure matches what the cell represents.

The summary loop goes through the drill-down rows and adds up Totale and Categoria. It also overwrites isDirigente from legajo11 on each pass, so the last row decides the flag. When the flag is set and max is not zero, val is replaced by Session.Evaluate<ProduttivitaReparti> with "Sum(GiurForm*ai.F_Peso(GiurForm))". The criteria is "Periodo = ? ", but no parameter is ever passed, so the placeholder has no value. It probably ends up comparing Periodo to null, or at least never to the cell's period, and the numerator doesn't match the Categoria divisor.

The fix is to take the period from the same rows. I'll add an object periodo next to the other accumulators, assign it from row[legajo6] inside the loop like isDirigente, and pass it as the argument to CriteriaOperator.Parse. Keeping it as object avoids another cast that could throw. Like the flag, the last row wins, which is fine if every row in a cell shares one period. I should still check that legajo6 really is the Periodo field. If there are no rows, max is zero and the Evaluate branch never runs, so a null periodo isn't an issue. A test should check that a dirigente cell's value uses only the matching period's weighted sum.